A second test class carries its own copy of the code that runs the host's command line on typed lines. That copy should go, and both classes should share CrossSectionDriver's runner. The other class must keep its current, looser check: no "Done with errors" assertion.

Today CrossSectionDriver.Type does the whole job itself. It saves the thread culture and Console.Out, switches to the invariant culture, and redirects output to a StringWriter. It feeds the joined lines to Host.SetInput, turns on Host.AnswerDialogs and runs Host.Run, then restores everything in a finally block. Finally it asserts that neither " failed: " nor "Done with errors" appears in the transcript. The other class's private Type repeats all of this almost line for line, but it asserts only " failed: ".

I'll move the shared part into a static method on CrossSectionDriver. It keeps the " failed: " check and is static, so the other class can call it without a driver instance. The instance Type will wrap it and add the "Done with errors" assertion. I can't move both asserts into the shared method, because that would tighten the other class's tests. Its tests may well exercise command lines that end with errors, though that still needs a look.

Both test classes should keep passing unchanged. A session that prints "Done with errors" should fail through Type but not through the shared method.